The cache API has misspelled public method names, such as SetUpateStatus and SetLokalVersion, and other spelling errors. They make the code harder to read and search. Fix the spelling across the cache and every caller, including the tests, with no change in behaviour.

Several cache members carry typos that leak into every caller. SetUpateStatus is called from the version comparison service, the update service base's error and local-version paths, and the updater's success path. SetLokalVersion is used by the version service and the tests, and SetLokalState by the version service. The private helper InernalGetLocalExePath backs LocalExePath. A rename is the right fix. Adding correctly spelled aliases next to the old names would leave two names for one thing. These are probably internal to the installer, so updating each call site in the same step is cheap.

The tests in this updater test class call SetLokalVersion and SetUpateStatus, so they must switch to the new names or the build breaks. Other test files, such as the release request tests, need the same treatment. The methods only assign fields, so behaviour does not change. The existing assertions on CompareVersion results and Dispose output should pass unchanged, and no new test is needed. I should search the project for any remaining old spellings. Strings like LokalCheckCompleted and the Avaliable enum value are probably best left for a separate look.